On Mono the gateway's startup sometimes runs twice, and sometimes the program does not quit after it asks to exit. Startup should run exactly once per launch, and an exit request during startup should close the program cleanly on Mono as it does on Windows.

Today Program_Shown calls Init every time Shown fires. On Mono, Shown is raised again whenever the form is shown, and ApplyResource hides and re-shows the form, so Init starts over. I add a private initDone field, checked and set in Program_Shown, so only the first Shown runs Init. I could move Init back to Load or unhook the Shown handler, but Shown is there on purpose: the splash has to be on screen before the long checks start. A field guard is plain and keeps that ordering. I set initDone before calling Init so a Shown raised during Init cannot get back in.

The second problem is pictureBoxWait_LoadCompleted. It pumps messages so the wait picture paints while Init is busy. If startup has already called Application.Exit and the load then completes, no form is open. Mono's DoEvents would then take the quit message meant for the main loop, and the process would keep running. So the handler returns early when Application.OpenForms.Count is 0. A test should check that Init runs once across repeated Shown events and that an exit during startup ends the process on Mono.